In the PET display-model initialization business transaction, the local variable names make the code harder to read than it should be. The in-process PETFullDetailBusinessTransaction is held in a variable called communicationsExport, though it fetches full PET details and has nothing to do with exporting. In both service-client branches the request and response are called iwdrequest and iwdres, abbreviations whose meaning is unclear. I'd like these locals to say what they hold, in line with the naming cleanup going on in sibling business transactions. Behaviour must stay exactly the same.

The transaction fills this.Output.PET along three paths. In the first, when this.Input.DatabaseName equals the CommonDataBaseName app setting, it creates a Fenlalio PETFullDetailBusinessTransaction on BusinessTransaction.CurrentContext. It sets UniqueIdentifier, PETId and IsPlatformExternalItem, with the last one defaulting to false when null. It executes the transaction and, if Output.QueryResult is not null, passes that result through CommunicationsServiceAdapter.Transform. In the second, it opens a CommunicationsServiceClient on the fixed "FenlalioCA.CommonLibrary.ICommunicationsService.NetTcp" endpoint, builds a PETFullDetailRequestMessage, calls PETFullDetail and copies QueryResult over unchanged when it is present. The third path does the same thing against communicationsEndpointName.

None of that is broken. The trouble is the names. communicationsExport suggests an export operation, which is misleading when someone is looking for export code, and iwdrequest and iwdres have an unclear prefix that reads like a leftover. Other transactions in the same namespace are getting the same treatment. The search-export one renames iwres to response, the logging ones rename loggingServiceUrl to loggingServiceEndpointName, and GetEventTypes renames svalue and keyvalue to eventTypes and eventType. I want this file to match that style.

I'll use petFullDetail for the business-transaction instance because it names the operation the object performs. In the two client branches I'll use request and response, the same plain names the sibling search-export transaction is moving to, so readers see one convention everywhere. I considered something more specific, such as petFullDetailRequest. However, each of these locals lives inside a small using block with exactly one request and one response, so the short names are clear and consistent with the neighbouring code.

I'm deliberately leaving two things alone. The communicationsClient variable and the endpoint strings don't change. I'm also not pulling the two duplicated service-client branches into a shared helper, even though the repetition invites it. That would be a structural change that mixes with a pure rename and makes review harder. The null checks on QueryResult, the ?? false default, and the choice between Transform and direct assignment all stay as they are.

Since these are method-local variables, nothing outside the method can see them, and no callers or contracts are affected. I need to rename every use inside each scope, including inside the Transform argument and the QueryResult checks, or the build will catch it. The new names must not shadow anything in the enclosing method; this.Input and this.Output are reached through this, so request and response shouldn't collide. I'll still check the rest of the method for locals already using those names. The indentation mixes tabs and spaces, and I'll keep it as it is so the change stays limited to names.

For tests, the existing behaviour is what should be pinned down. On the common-database path, the output should equal the transformed QueryResult. On both client paths, it should equal the raw QueryResult. When QueryResult is null on any path, Output.PET should stay unset. A case with IsPlatformExternalItem null should confirm that false is sent. If these pass before and after the rename, the change is purely cosmetic.